The pano-handling code stores the position of the "|" separator in node names and image keys in a variable named just `f`, in both `UpdatePano` and `OpenPano`. The name says nothing about what it holds, which makes the parsing hard to follow. The variable should be renamed to say what it is, with no change in behaviour.

In `UpdatePano`, `f` holds `OldImage.LastIndexOf("|")`. The code uses it to parse the trailing index and, further down, to take the file-name part with `Substring(0, f)` in the check that decides whether to reopen the pano. `OpenPano` does the same split on `node.Name`. It then tests `f >= 0` to decide whether there is a file name, and passes that to `ShowPanoCtrls`. A one-letter name carried across a long method hides that it is the separator position. I'll rename it to `bar` in both places so the two split routines read alike.

This is a pure rename, so every use of the variable in each method has to change together, or the code won't compile. One missed spot, such as the `Substring` in the reopen condition, would break the build. The logic stays the same, including what happens when there is no "|". Existing behaviour around pano updating and opening should be enough to confirm that nothing shifted.